In the achievement code, the Google Play Games progress reporter holds the clamped progress in a local named `tmpValue`. The name hides what the value is: progress capped at the achievement's target. Both the incremental-step and percentage calculations read from it. Please rename it so the code reads clearly, with no change in behaviour, in line with the naming cleanup under way elsewhere.

Right now the method looks up the achievement and converts `value` and `TargetValue` to float. It takes `Mathf.Min` of the two, converts back to double, and stores the result in `tmpValue`. For incremental GPGS achievements it subtracts `CurrentSteps` and passes the difference to `_incrementAchievementImp`. Otherwise it divides by `TargetValue`, multiplies by 100 and reports that as a percentage. "tmp" says nothing about the clamp, which is the one fact a reader needs to follow either branch. So I'll call it `clampedValue`, matching what the comments already describe. The Game Center reporter has the same local and should get the same name for consistency.

This is purely a rename. The float round-trip, the clamp, the `save()` call and both logger format strings stay untouched, so I'm not fixing anything here, including precision loss or a zero target. Every read of the variable has to change, in both the incremental and the standard branch. Existing tests are probably enough. If any exist for this reporter, they should still show a value above the target clamped to the target, and the right increment and percentage.